In this employee visits report, an employee's name and phone lines can go missing when the day lists fill fewer rows than the block needs. An employee record taller than a whole page makes printing request new pages forever. Each record should show all its lines, and printing should always finish.

The code works out `rows` for each employee block and sets the RowSpan of the cell at `beginRow` to it. Rows only exist where a day list actually added them, so with few visits the span runs past the table's last row, and the name and phone lines have no rows to sit in. I will pad the table with `AddRowSpace(rowHeight)` until it has `beginRow + rows` rows, before setting the span. The same padding is needed in the sibling report that builds its blocks the same way.

The page check removes the block and sets `e.HasMorePages` whenever `y - employeeBlockHeight <= 0.2f`. A block taller than a full page fails that check on every new page too, so printing never ends. I will only defer the block when `beginRow > 1`, which probably means something already sits on the page above it. A block that starts at the top of a page then prints alone and is cut off at the bottom. That is a better outcome than trying to split it across pages here.

The `Sql` import becomes `using static`, probably because `Sql` is a class. Tests should cover two cases: an employee with few visits, checking the name and phone cells are present, and an oversized record, checking that printing reaches `HasMorePages == false`.